In CTF, the flag standing at a team's base disappears after a while, the same way a dropped flag does, so the base ends up empty. Only a dropped flag should expire after its time. A flag at its base should stay until someone picks it up.

Right now SpawnFlagAtBase instantiates DropFlagPrefab at flagAttachTrans and spawns it on the network. It leaves the DropItem exactly as the prefab configures it. The prefab is also what gets dropped in the field, so it probably carries isDetroyedAfterSeconds set to true, and the home flag then times out like a dropped one. The lower method, which respawns the flag when no DropItem is marked as the team's flag and no player holds it, repeats the same two lines. I'll set isDetroyedAfterSeconds to false on the spawned DropItem before NetworkServer.Spawn, and have the respawn path call SpawnFlagAtBase so both routes share that setting. I won't add a second prefab, because one prefab with a per-instance override keeps a single source of truth. I still need to check whether the field syncs to clients or only matters on the server. Flag_Base_Team2 needs the identical change.

A test should drop one team's flag and leave the other at home, then run past the drop timeout. It should check that the dropped flag is gone and a fresh one stands at its base. It should also check that the home flag still exists.